Opening the referral rewards withdraw view crashes the component when the rewards balance or the commission settings (network fee, minimum amount) were not loaded, for example after a failed settings call. Instead of crashing, the user should see the existing unknown-error state.

Right now GoToWithdrawComponent switches ViewMode to RewardView.Withdraw, calls DisableError, and clears UnknownError without checking anything. The render code then passes RewardsInfo.Balance and CommissionSetting.NetworkFeeInUserCurrency.Value into the Withdraw component. The existing comment already warns that these .Value reads throw if the settings call failed. MinimumAmountInUserCurrency is probably read the same way further down. A null RewardsInfo, Balance, fee or minimum therefore makes the render throw.

I'll guard at the entry point instead of adding null checks inside the render tree, because the Withdraw component needs real numbers and there is no sensible default fee or minimum. When any of the values is null, I set UnknownError, call StateHasChanged, and return false without changing ViewMode. UnknownError already hides both views, so this reuses an existing UI state. I'll update the render comment to point to this guard. Tests should check that a null fee, a null minimum, or a null RewardsInfo keeps the current view and sets UnknownError, and that complete data still opens Withdraw with UnknownError cleared.